The demo script walks through creature and bounty loot in each session, but never shows what the vendor offers. The gamble vendor side of Lucky Finds therefore goes unseen. The demo should open the vendor and print its offers. It should show that reopening the vendor gives the same stock, and show what is offered once a new interval has begun. The "Lucky chances 100%" session should also force lucky vendor gear, so that every session demonstrates the full feature.

Right now each Session applies a config string and runs the kill and bounty sequences, and then destroys the Chainloader manager object. The lucky session sets Lucky Gear Chance Percent to 100 only under [Creatures] and [Bounties]. So even with the World helpers now able to seed AdventureDataManager.Gamble stock and open a MerchantPanel, the demo never touches the vendor. I'll add a [Vendor] section with the same 100 percent setting to the lucky session string. The default and disabled sessions stay as they are.

After the corpse pickup, I'll call World.OpenVendor and print its GambleOffers through World.Describe in a small ShowOffers helper. Then I'll run a few frames so any announcement fires, and toggle the panel's enabled flag to simulate closing and reopening it, then print again. The offers should match, because stock is probably persisted per interval. Finally I'll close the panel and advance ZNet.instance.m_netTime by AdventureFeature.IntervalSeconds before reopening. That shows the stock for the next interval; whether the new stock rerolls or keeps saved upgrades is the feature's job to show. The disabled session should print unfiltered stock. The lucky session should show upgraded items. I'll leave assertions to the VendorTests; the demo just narrates.